This command code has piled up small bits of noise that make it harder to read and trigger analyzer warnings. There are null-forgiving operators on nullable values that were already checked, a dictionary that is declared but never used, and boolean flags written as conditional expressions that hide their plain meaning. One comment also names a platform for no clear reason. I want these tidied up so the intent is obvious and the warning list shrinks, with no change in behaviour: tagging, untagging, the query decision, project-name requests and login session handling must all work exactly as they do now.

In the tagging method, three flags use the form `forceStatus ? forceStatus : X` or `forceStatus ? !forceStatus : X`. Worked through, the first is true whenever forceStatus is true and otherwise takes X, so it is just `forceStatus || X`. The second is false whenever forceStatus is true and otherwise takes X, so it is `!forceStatus && X`. That holds for isTaggingAll, isUntaggingAll and requiresQuery. Written as short-circuit operators, they read the way the comments above them describe: forcing always tags, never untags, and always needs the query. The tagTypes.Length > 2 and AllLayerToggle checks stay exactly as they are. A test should pin down the truth table: with forceStatus true, tagging and querying are on and untagging is off. With it false, the toggle and Details-only cases decide.

The `!` after dd.BRANONOProjectId and after id sits inside a HasValue check on a nullable struct. `.Value` is already there, so the operator does nothing and only clutters the code. I remove it rather than rewriting those spots with pattern matching, because the surrounding guards are fine and I want the smallest edit. The connectionData dictionary in the tagging method is allocated and, as far as I can tell, never read after that, so I drop it. I still need the build to confirm nothing later in the method refers to it. The details and utils lists stay.

The comment on PostInitializationCommand mentions "ios2", which is unclear in this context. The real point is the race condition that makes dispatching to the UI thread necessary, so I keep that part and drop the name. The Dispatcher.Invoke call itself stays unchanged.

The same tidy-up runs through the neighbouring command files. It removes redundant casts of an id that is already a Guid, unused `interProcessing` and `retVal` locals where the calls remain for their side effects, a needless `isQA` alias, and an inlined tuple add and sort. I need to check each of those call sites so that keeping the call without its result does not drop any behaviour. Beyond compiling cleanly, the main thing tests should hold fixed is that the tagging flags give the same results as before.